Collisions break when audio is muted or no GameManager is present. With sound muted, hitting a wall in the main scene no longer turns the player, so gameplay depends on an audio setting. Outside the main scene, the wall sound plays even when the user muted it. An obstacle that sits outside any layer, or a scene without a GameManager, makes the death report fail instead of being sent. The three-point-limit check outside the main scene reads the wrong level. Wall turns and death reporting should work in every one of these cases, and sound should respect the mute setting.

In OnCollisionEnter2D the first block only runs when a GameManager exists and the user has not muted sound. Its wall handling is tied to that audio condition. The second block handles "Wall" only when the build index is not 0, and it always assigns platformSound and plays it. So in scene 0 a muted player, or one without a GameManager, gets no wall reaction at all. Elsewhere the sound ignores the mute flag.

My fix is to widen the second block's condition. It will run outside scene 0, or whenever the first block was skipped, meaning there is no GameManager or IsSoundStopedByUser is true. Inside it, the sound plays only when GameManager.Instance is null, because only then is there nothing saying the user muted it. When a GameManager exists and sound is on, the first block probably takes care of audio, though I should check that it does so outside scene 0 too. I keep the shared timeLastHitWall and the 0.5 s window, so whichever block runs first stamps the time and a hit is not handled twice. I prefer this to copying wall logic into a new mute branch, which would duplicate the turn and timing code.

For obstacles, deathLayer comes from GetComponentInParent<LayerPrefab>(). That is null when the obstacle has no LayerPrefab parent, and the call after it reads deathLayer.name with no guard. It also dereferences GameManager.Instance even when there is none. I'll pass the name only when both exist and null otherwise, so SendPlayerDeathEventA still fires.

The ThreePointLimit check reads GameManager.Instance.currentLevel. Outside scene 0 the level in play probably lives in LevelLoaderManager.currentLevel, so I'll pick the source by build index.

Tests should pin down several cases. A muted player hitting a wall then tapping still turns: speed x goes negative and the arrow sits at 180. A bare obstacle with no layer parent still logs the PlayerDeath analytics line. A scene without a GameManager must not throw on a wall hit. PlayerManager's unguarded read of GameManager also needs a null check for that last case.